The GET helpers in the VAST API client send whatever bearer token is stored, even when no sign-in has happened or the token is unusable. Requests then fail, or dereference a missing token, unless every caller remembers to authenticate first. They should sign in on their own when needed.

Both GET methods build an HttpClient against BaseAddress and immediately add an Authorization header from _apiAccessTokenRsp.access. The comment in the first says plainly that it sends the stored token as is and does not call Authenticate. If nobody has authenticated yet, _apiAccessTokenRsp is probably null and this throws. If the token is stale, the server rejects the call. Callers have had to remember to authenticate first. The class already exposes IsAuthenticated and Authenticate, so the fix is to check IsAuthenticated inside each method and call Authenticate when it is false, before the header is built.

I could move this into a shared helper, but both methods already repeat the HttpClient setup, so a small guard in each keeps the change local. The first method's comment also needs updating so it describes the new behaviour. Edge cases need a look: what IsAuthenticated treats as usable, for example expiry, and what happens if Authenticate fails and leaves the token null. Tests should pin down that a first GET with no prior sign-in triggers exactly one Authenticate, and that a GET with a valid token does not re-authenticate.